The cloud pay test page (FrmCloudPayConfig) fills pay, query and refund requests using its own field names, such as tenantId, pos_no, cashier and barcode. It also sets a few values that the request classes lack, and it needs a refund-query request and a reply type. The shared CloudPay request types should accept all of this so the page builds and posts its JSON to the pay relay, without changing what existing callers send.

Today CloudPayRequestBase, PayRequest, QueryRequest and RefundRequest are ordinary classes. They carry tenant_id, branch_serial_no, terminal_id, cashier_no and user_barcode under the names the relay expects. The test page uses different names for the same values, and it also sets extras of its own (deviceNo, IsCloudPay, payimg, refund_sheet_amount). I don't want to rename the existing members, because other callers and the serialized JSON depend on them. I also don't want to add a separate set of DTOs that would drift from these. So I am making these four classes partial and putting the test-page additions in a companion file.

In that file the test page's names become JsonIgnore'd properties that read and write the real fields, so the JSON keeps the existing keys. The page-only extras are skipped when null or default, so normal payloads stay unchanged. The same file adds RefundQueryRequest and TigerCloudPayResult.

A test should check two things. First, a PayRequest filled through the test page's names serializes with terminal_id, cashier_no and user_barcode. Second, none of the page-only keys appear when those values are unset.